On this screen the print and preview steps for the tax report tabs look at layout combos and tax lists that nothing ever fills. The report type and print/preview setting they choose never reach the code that builds the report. Editing a grid cell does not set the tab 5 edit state, so save and restore do not come on there. A BackColor change does not go through the step that restores the colour and the main toolbar. Four empty combos also sit on an extra tab page. The toolbar, the printing and the edit state should all work from the same data the user picks.

The toolbar step in .2 keeps its own set of fields: cboLayout1 through cboLayout4, alTax4211, alTax4222, alTax4223, alTax5605, pszTaxWhereItem, FirstPaint, boolrecordedit4211 and boolrecordeditTaxBook. The code that really loads and prints the reports lives in .5 (vtc, vtd, vte). It reads vop/vjo for tabs 0 and 1, vmc/vjq for tab 2, vmn/vjr for tab 3 and vnn/vjs for tab 4. Those names are unclear, but they are the live state. The layout combos in .2 are fresh ComboBoxes that the tab-page builder puts on pnl in tabPage5, and no code fills them. The ArrayLists start empty. So .2 checks one set of objects while .5 acts on another. The report type .2 sets before EditReport never becomes the vjm that vtd and vte pass on, and its print/preview flag never becomes the vje that .3's print steps read.

To fix this I will turn those .2 names into views over the fields .5 and .3 already use. The combos and lists become get-only properties, since .2 only reads them. pszTaxWhereItem and FirstPaint become get/set properties over vjm and vje. The two edit flags go over viz and vja, the flags vsr uses to choose the toolbar: pTbrRefresh for tabs 0 and 1, DisableAll for tab 5. I could instead copy values across at each toolbar click, but then the two sets would still drift apart. With aliases there is only one copy of each value. alTaxTemp, alTaxBook, arlTaxBook, pbCancel and the bOnLoad flags are not read by .5 under other names, so they stay plain fields. cboTaxBook also stays a field.

The combos can no longer be assigned, so the tab-page builder in the other file must stop creating cboLayout1 through cboLayout4. Only cboTaxBook stays there, which also removes four stray combos from the panel. I still need to check that vjo through vjs exist before .2 first reads them. The old fields started as new ArrayLists, so an alias to a field that is not yet set would throw where the old code did not. I also need to check vje's starting value against what FirstPaint used to default to.

Two handlers also get moved. gdView_ValueChanged now sets viz and calls vsr by hand. It should instead call .2's enableToolBarBtn, which nothing calls yet. That method marks an edit on tabs 0 and 1, and on tab 5, and turns on save and restore. Because the edit flags are now aliases, its writes reach viz and vja, and vsr will show them. bAccSave_Click still clears viz itself and stays as it is. FrmAccountAR_BackColorChanged goes to vsx, the same step Move uses, so nothing puts the colour back. The twin screens send it to their toolbar step, and here that is tbrTaxThai_ButtonClick, which sets BackColor = pbackColor and acts on FrmMain.pToolBar. Move keeps vsx.

The BackColor case needs care. Setting BackColor inside its own changed handler fires the event again. The second time the value already equals pbackColor, so a WinForms control probably raises nothing and the loop stops. I still want to run it once to be sure tbrTaxThai_ButtonClick does nothing strange when the sender is the form and not a toolbar button.

A test should pick a layout on tab 2 and preview it. It should check that the report uses that combo's selection and the chosen report type, and that preview versus print follows the toolbar. It should edit a grid cell on tab 0 and on tab 5, check that save and restore turn on, then save and check that they go off. Last, it should change BackColor from the main toolbar and check that the colour comes back with no recursion.